The self-check helpers for the bank screen are hard to follow because of their terse names. The state struct is called `Bank`, which reads like a domain type. The packet builders are `Ev` and `Lab`, and others are `Payload`, `Loc` and `realVm`. A reader has to open each helper to learn what it builds or returns, and `Lab` in particular says nothing about producing an EVENT packet. I want these helpers and the shared state field renamed so the check code reads plainly. Behaviour and check output must stay exactly the same. This is part of a wider tidy-up of the check code.

Today the bank checks thread a `Bank` value through `Check`, `Payload` and `Loc` by ref. It carries `pass`, `capturedAt` and `realVm`. `Ev` wraps a payload in a RESPONSE packet named "AssetOverview". `Payload` builds the parallel-array AssetOverview dictionary. `Lab` makes an EVENT packet with an arbitrary name, and `Loc` looks up a `BankLocationGroup` by exact Location and returns null when none matches. The behaviour is fine; the names hide what each helper does. The islands checks already use their own `Check` overload and helpers, so clearer names help tell the two sets apart.

I'll rename the struct to `BankCheckState`, which matches an `IslandsCheckState` for the islands side. `realVm` becomes `viewModel`, because there is no other view model it needs to be told apart from. `Ev` and `Payload` become `AssetOverviewResponse` and `AssetOverviewPayload`, naming the packet they model. `Lab` becomes `EventNow`, since it stamps `UtcNow` and sets kind EVENT. `Loc` becomes `LocationGroup`, and its parameter becomes `location`. `Other` is already descriptive, so I leave it alone. Packet contents, timestamps and the lookup logic stay untouched.

The `Check` overloads are resolved by the type of the ref argument, so renaming the state struct must keep the bank and islands overloads distinct. Each overload also has to stay tied to its own prefix, "bank-check:" or "islands-check:". Every call site in the bank check body has to switch to the new names: the initializer, the feed batches, the group lookups and the `b.viewModel` reads. I'll also rename an opaque local like `seed` to `blackbankName` while I'm there. The test is the existing check run itself. It should build cleanly and print the same PASS lines as before, and any name I miss will show up as a compile error.